On the user landing screen, creating a local or cloud account or signing in raises the selection event with the username, but the account does not become the active one. The landing screens therefore stay in landing mode afterwards. The account just created or signed in to should become active right away, so the user moves past landing.

Right now, in Awake, each of the three landing buttons opens a panel through _userPanels: ShowCreateAccount for local or cloud, or ShowSignInChoice. Each passes an inline callback, and that callback only invokes OnAccountSelected with account.Username. Nothing marks that account as active in persistence. The account screens leave landing mode on an active-account change, so they probably never get that signal.

I'll pull the three identical lambdas into one private Select(RalbeVia.UserAccount) method. It raises OnAccountSelected as before and then calls RalbeVia.UserAccountsPersistence.SetActiveAccount(account.Username, true). I'm not sure what the second argument controls, so I need to check what true means for SetActiveAccount. I'm putting the fix in this one shared callback rather than in each panel's completion path, so all three flows stay the same. OnAccountSelected runs first, so its listeners see the old active account. I should check that they don't also set it, which would cause a duplicate change. A test should confirm that after create (local and cloud) or sign-in, the active account equals the new username and landing mode exits.